The medical organisation's bank details validate the correspondent account (KS) with the wrong account type, so its KS check does not match how other organisations check theirs. A KS value should be checked as a correspondent account, consistent across entities. Unused imports should also go.

In the medical organisation's validation, a non-empty BankRequisKS goes to VCLib.SDProcessing.U.IsBillNumberValid together with BankRequisBIK.Value and BillType.BusinessClearingEntry. Any resulting error is stored under siaBankRequisKS. A clearing-entry type is probably not the rule set a correspondent account needs, so the KS check here likely differs from the organisation entity. That entity checks its KS with the correspondent-account member, and it is moving from the Cyrillic КорСчет to CorrespondentAccount. I will pass BillType.CorrespondentAccount here as well instead of adding some local rule, so one library rule covers every entity. The same work drops the unused PriteTra.Description.Core import from this file, and unused imports from the other entity files.

The guard stays as it is. An empty KS is skipped, and the BIK value is still passed even when it is empty or fails its own check further below, so both fields can hold errors at once. A test should pin down that a valid KS with its matching BIK raises no KS error, that a mismatched pair records an error under siaBankRequisKS, and that an empty KS adds nothing.